When multi-level companies are enabled in SysConfig, filtering customers by company returns the wrong customers. The subquery compares the customer table's company column against the association table's company column, so it behaves like a plain company-column check. It ignores which customers the association table actually links to the company. Customer filtering should use the customer–company association table correctly. Separately, loading the customers of a service contract or of a company leaves query parameters registered on the shared data access service afterward. Those leftover parameters can interfere with later queries, so loading should not leave them behind.

Right now the two places that build a company filter when SysConfig.Global.UseMultiLevelCompanies is true produce SQL of the shape CUSTOMERS.ID_COMPANY IN (SELECT ASSOC.ID_COMPANY FROM ASSOC WHERE ASSOC.ID_COMPANY = @companyIdentifier). The inner select only returns the company identifier itself, so the whole expression collapses to "the customer's own company column equals the parameter." The association table adds nothing. A customer linked to a company only through the association table is never found. That is the opposite of what multi-level companies are meant to support. The cause is the format arguments: the same column constant is passed for both the selected column and the filter column, and the outer side uses the company column instead of the customer's primary key.

My fix is to make the outer column the customer ID (ID_COLUMN) and have the subquery select the customer column (ID_CUSTOMER_COLUMN) from CUSTOMER_COMPANY_ASSOCIATIONS_TABLE, filtered by ID_COMPANY_COLUMN. That needs a fifth format slot, {4}, because the selected column and the filtered column now differ. I could restructure this as a join, but the else branch and the rest of the method assume a WHERE-clause fragment. Keeping the IN-subquery shape changes the least. Both copies need the same correction, at the filter builder near the top and the one later in the file. I should check that ID_CUSTOMER_COLUMN really names the customer column of the association table; the constant's name suggests so, but I still need to confirm it. The @companyIdentifier parameter name stays as it is, so the callers that bind it are unaffected.

The second problem is in the service-contract customer loader and the company customer loader. Each calls DataAccessService.AddParameter and then returns LoadCollection(loadSpan, query), and nothing removes the parameter afterward. DataAccessService appears to keep parameters between calls, so a stale @serviceContractIdentifier or @companyIdentifier could be carried into the next command. That would probably cause a duplicate-parameter error or bind the wrong value. I'll wrap the add-and-load in try/finally and call DataAccessService.ClearParameters() in the finally block, so cleanup happens whether the load succeeds or throws. Clearing in a finally is better than clearing only after a successful return, since an exception path is exactly where leftovers would go unnoticed. Other methods in the file that add parameters likely have the same pattern and deserve a look, though I'm only touching these two now.

One edge case: ClearParameters clears everything, not just the parameter this method added. If a caller had set up parameters before calling in, those would be wiped too. That seems unlikely for these internal loaders, but it is worth checking the callers.

Tests should pin down two things. With multi-level companies on, a customer whose own company column differs but who has an association row for the company must be returned, and an unassociated customer must not. After either loader runs, including when LoadCollection throws, DataAccessService must hold no parameters.